The service that tracks which Grasshopper document is the target can quietly overwrite a choice made by another caller. The active document is looked up outside the lock and then adopted as the target unconditionally, so a target set in the meantime by someone else is replaced. The target should change only when it is still unset, or still the stale one.

In the first method, once the early checks under the lock pass, I call DocumentHelper.GetActiveTopLevelDocument outside the lock and then SetTargetDocument with whatever comes back. The comment says that is fine because every racer sets the same active document. But any other caller that explicitly sets a target during that window gets overwritten. GetTargetDocument has the same shape. It reads targetId and targetPath, finds the recorded document closed or missing, fetches the active document, and adopts it, even if another thread has already set a fresh target.

I don't want to hold LockObject across the document lookup, since that may touch the UI. So I keep the lookup outside and recheck under the lock before writing. In the first method, the check is that _targetDocumentId is still Guid.Empty. In GetTargetDocument, the check is that both the id and the path still equal the values I read earlier. GetTargetDocument still returns the active document even when the recheck fails. That matches the existing comment, but I'm updating the comment to say a concurrent target is kept.

SetTargetDocument is called while LockObject is held, so I need to confirm it doesn't take a different lock in an order that could deadlock. If it takes the same lock, that is fine, because C# lock is re-entrant. A test should set an explicit target between the lookup and the write, then assert the explicit target survives.